When no captain is assigned in the ref keeper, a rock hit or a wave hit throws a null reference. The captain's angry-boat sound and cut animation should simply be skipped when there is no captain. The boat shock, the rock impact sound and the wave push-back should still happen.

In `Rock.RockHit`, the call to `TalkAnim` is already guarded by `if (_refKeeper.captain)`. The lines after that guard are not. They post "Play_AngryBoat" on `_refKeeper.captain.gameObject` and fetch a `Paper` to play "Cut", so with no captain they dereference null. `Wave` has the same pattern for the angry-boat event. There is even a comment admitting that the later lines fail without a captain. The simplest fix is to move those captain-dependent calls inside the existing guard. That is better than adding a second null check or an early return, because the early return would also skip "Play_Rock_Impact", and in `Wave` it would skip `SetSpeed(-Speed, 1)`. The boat shock and impact sound stay unconditional.

For tests, the wave test should no longer create a captain, so that it exercises the null path. In the rock test, I'll clear `k.captain` between two `RockHit` calls. That checks that the second hit doesn't throw and that the boat still comes to rest as asserted.